The floating-caption drawing loop copies each caption into a second local, `source`, and then uses only that copy for the rest of the body. The extra name adds nothing and makes the loop read as if the copy mattered, for example as if the caption were being changed or kept. I want the loop to use the iteration variable directly so it is easier to read. Nothing should change in how captions drift, fade, pop, tilt or draw with their shadow.

Inside the loop over `captions`, the first statement is `var source = caption;`, and every later reference goes through `source`. That covers the world-to-screen projection with upward drift, the alpha fade from `Mathf.InverseLerp(.53f, Life, ...)`, the sine pop on font size, the rotation passed to `RotateAroundPivot` via `Tilt`, and the two `GUI.Label` calls for shadow and word. Nothing is ever assigned to `source`, and `caption` is never used again after the copy. So the alias is dead weight. It probably survived an earlier edit, and now a reader has to confirm the two names mean the same thing.

My fix is to delete the alias and point each use at `caption`. I considered renaming the loop variable to `source` so the body stays untouched. But `caption` matches the collection name and says what the item is, so I keep it. If the element type is a struct, the copy changes nothing either way: no field is written, and a foreach variable already holds its own copy. If it is a class, both names referred to the same object. Either way, read-only access through `caption` behaves the same.

All other parts stay as they are: the `screen.z <= .05f` skip, the 250 by 56 rect, the shadow offset of (2, 3), and saving and restoring `GUI.matrix`. No other code refers to this local, so nothing else needs to change. A pure rename like this needs no new test. If a rendering check exists, it should still show the same position, alpha, font size and tilt for a caption at a given age. The main thing to pin down is that fade and pop still follow `Age`.